When a controller's flow measuring point uses a sensor type that has no application picture of its own, such as a PROFINET sensor, MetTagAll's setup page should draw the universal flow picture. No test pins this today, so a regression could leave such points with a wrong or missing picture unnoticed. A test for this case is wanted.

The picture generator named "PictureGeneratorMetApplication" picks an application picture from a point's FB block variables, FbType and FbSensorType. For a controller flow point whose sensor type has no dedicated picture, the setup page should fall back to the universal flow picture, PgMET6xx_App_Durchfluss_Universell.png. I expect the generator already does this, so only a test is needed, but I still have to confirm that branch in the generator. I'll build a minimal InstanceVariables by hand: one "FB" group holding block 1, with FbType set to 8 (probably the controller flow type; I need to check this against the generator's type handling) and FbSensorType set to BlockDefFB.SensorTypes.PROFINET. Then I initialize the generator with the MetScanPr 160624 context's Bitmaps folder, the texts and a default ViewSettings, and call GetPicture.

I can't assert on pixels the way the row-average test nearby does. Mono's GDI+ doesn't load a picture from a path containing backslashes, and the generator is given a backslash path. So on Mono the rendered image wouldn't show which file was chosen. Instead I'll assert on GetPictureFilename(), which names the file the generator decided to load and works the same on any platform. The test documents that PROFINET counts as a sensor without its own picture. Other sensor types in the same situation could get similar cases later.